This assault send block reaches game state through a bare `Game` reference. That no longer fits how the rest of the client reaches it, which is through `Core.Game`. The block should read the assault timers, the current city and the march unit limit the same way as the other panels. It also carries an unused `HeroState` alias that should go.

Right now `WorldSendAssaultBlock` reads `Game.Dictionary.AssaultTimers[index]` to format `AssaultStartTime`. When computing the troop limit it also reads `Game.User.CurrentCity.Id` for the building bonus and `Game.User.CurrentCityId` for `DataHelper.GetMaxMarchUnit`. Other blocks in this change, such as the barrack train block and the research statistics, already go through `Core.Game.Dictionary` and `Core.Game.User`. So the bare `Game` access is probably the old entry point being moved behind `Core`. I'll qualify each of these reads with `Core.` and keep the logic exactly as it is: the same timer index from Data "startTime" and the same bonus and max-unit calls.

The `HeroState` alias looks unused in this file, so I'll drop it. Other files presumably get the same qualification, and I still need to check that no bare `Game` references remain anywhere. A test should confirm that the assault start time text and the max troop count come out the same as before for a given city and timer index.